The checkout-files factory in the distributor agent returns, and internally builds, types whose names are unreadable and say nothing about what they hold. That makes checkout storage code hard to follow and review. The types should carry names that say what they do, with unchanged behaviour.

Today `Create` takes a delegate for the configuration store, calls it at once, and wraps the store it returns in a `StoreScope`. It returns an `Mm2072_fensadex` built around an `Internal.CheckoutStorage` that calls `scope.Create` lazily. That call opens the store's folder "0" as an `MK2072_fensadex`. Neither name says that the first is the checkout files of a product and the second is a checkout storage backed by a folder. Callers have the same trouble: the distributor reaches through members like `vdf`, `hac` and `hag`. I want to rename them to `CheckoutFiles` and `FolderCheckoutStorage` rather than add wrapper types or comments, because a wrapper would only add another layer to read past.

The rename has to reach every user in one step. That includes the registry's factory delegate types and the distributor's `_checkoutStorageFactory` field, along with its `storage`, `HasCheckout`, `LoadContent`, `GetFeatures` and `GetValidUntil` members. Related opaque types such as the licence context and the endpoint should be renamed alongside. The behaviour must stay exactly the same: folder "0", the lazy open, and the same exception path. A test should check that `Create` still opens folder "0" only when the storage is first used, and that it saves and loads under keys "1" and "2" as before.